In UpdateHelper, the product-key field and the two update-check members have meaningless names (string_0, method_0, method_3). Anyone reading the update check in the Excel add-in or its tests cannot tell what these members do without opening UpdateHelper. They should have descriptive names, with behaviour left exactly as it is.

UpdateHelper keeps the product key in a public static field called string_0, which AddOldKey sets. It asks for the newest version through method_0, which takes the key, the Excel version, the bitness, the edition and the licence email. It returns null when there is no address or the lookup fails. The nested ProductInfo has method_3, which compares its Version with the running assembly's version. The XML comments already describe each member, so the names are the only thing that is unclear. I am renaming them to ProductKey, GetNewestVersion and IsNewer, and I am not changing any logic, signatures or comments.

These are public members, so every caller has to move with them. The add-in's TryCheckForUpdates passes UpdateHelper.string_0 to method_0, and its update-toast condition calls method_3. A FormulaSpy test also calls method_3. I still need to search the rest of the project for other references, including reflection or string lookups. No new test is needed. The existing update-check test should still build and pass once its method_3 call is renamed.